When the service looks up an order, some statuses the store sends are not recognised. Orders that are pending, on hold or still a checkout draft fall outside the status group they belong to. Also, when an existing activation is updated, its order id comes out as the install maximum rather than the real order number. That corrupts the stored record and the log. One log line also shows the install date under the "License max" label. Statuses should be classified correctly, the real order id kept, and the log readable.

The status switch in the order check has cases for "pending_payment", "on_hold" and "draft", next to "processing", "failed", "cancelled" and "refunded". The `Order` reply class just carries the `status` string as the store sends it. The store's spellings for these states are "pending", "on-hold" and "checkout-draft", so the current labels never match. Those orders probably end up in whatever the default branch does instead of the group they belong to. I will replace the three labels with the store's exact strings and leave the rest of the group and its outcome as they are.

In the activation update path, the SELECT reads hardware_keys, reinstall_count, install_count, install_max and install_date, but not order_id. The comment "Shouldn't be here! Just in case" sits above `reader.GetInt32(3)`, which is install_max, so `existingActivation.order_id` silently takes the install limit. Dropping the assignment would leave order_id at 0 in the `ActivationRecord`, which is no better. So I will add order_id as the sixth column and read it at index 5. I assume the column is non-null for existing rows. If nulls are possible, `GetInt32` throws, and I still need to check the table definition. I should also check what later code does with `existingActivation.order_id`.

The "Install date" log label is a cosmetic fix.

Tests should cover three things. Each of the three store spellings must land in the same branch as "processing" and "failed". An updated activation must keep its stored order id even when it differs from install_max. The log line must read "Install date".